The ObjectsTree code in ProjectCloneWizard is full of fully qualified type names such as System.Collections.Generic.IDictionary and System.EventHandler, and it has throwaway locals that are assigned once and returned at once. This makes the tree view models and services harder to read. Tidy them without changing any behaviour.

The node view model in this file reaches for System.Collections.Generic.IDictionary, System.Collections.ObjectModel.ReadOnlyCollection and System.Collections.Generic.IComparer by their full names. System.Collections.ObjectModel is already imported, so that qualification is redundant. For the other two I add a using for System.Collections.Generic and write the short names. In the children-loading callback, childrenLoader.Value goes into a local called childrenSubscription that nothing ever reads. Only the side effect of touching the lazy value matters. A discard makes that intent plain and quiets the unused-variable warning.

I clean up the sibling ObjectsTree files in the same pass. The loader's Load returns the subscription directly. The command-holding view model calls RaiseCanExecuteChanged through a null-conditional cast and imports System so it can use EventArgs and EventHandler. The service factories build the DataObjectService inline. None of this should change runtime behaviour. The lazy children loader still starts right after GetElementStructureAsync is called, and the comparer and the Attributes and Access properties keep the same types. Existing tests should pass as they are, though it is worth checking that the children still load once a node's structure arrives.